The contact link's display text is worked out inside the render delegate. So it is evaluated at render time and never becomes a control in the container's collection. I want that text to be a data-bound child of the container, resolved during data binding like the opening of the link. It should still render the same encoded text between the opening markup and the closing anchor.

Right now the container gets one bound literal for the link opening, from ContactLinkOpening, "\">" and BindContactLink. RenderContactLink renders that as Controls[0], then calls Eval(displayField) directly, html-decoding and re-encoding the result before writing "</a>". Calling Eval inside a render delegate is fragile, because it relies on the data item still being in scope at render time. It also means the display text is the only piece of the link that skips the data-binding lifecycle.

I'll add a second bound literal with empty static parts whose DataBinding handler calls SetDataBoundString(0, ...) with the same HtmlEncode(HtmlDecode(...)) value. The renderer then renders Controls[1] after Controls[0] instead of calling Eval. This keeps the pattern CreateBoundLiteral already uses, so I don't need a new control type, and the output text stays the same. The render method now depends on child order, so the display literal has to be added right after the opening one. A test should bind a row whose display field holds already-encoded characters and check that the anchor text is encoded exactly once.